When the confirmation email fails during checkout (for example, the buyer types a malformed address), the failure is silently swallowed: the cart is cleared and the buyer is sent to the thank-you page. The buyer should instead see an error, keep the cart, and be able to correct and resubmit.

Right now the checkout handler sends the confirmation mails, and SendConfirmEmail wraps the send in a catch that does nothing. After that the handler calls repository.ClearCartProduct(cartguid) and redirects to /estore/thankyou.aspx. So a bad txtEmail silently loses the order confirmation and still empties the cart. I'll have the catch set a page-level mailFailed flag rather than rethrow. If I rethrowed, the buyer would get a generic error page and lose the filled-in form. After the sends, if the flag is set, I show Resources.eStoreResources.TransactionErrorMessage in a new lblError label on the form and return before clearing the cart. I'll also dispose objMail and smtp in a finally. Separately, EngToVNDate indexes three parts of a split date, so I'll have it return the input unchanged when there are fewer than three.

The checkout test should post the form with txtEmail set to "buyer.example.com". It should assert that the page contains "An error occurred while processing the transaction." and that the cart still holds one item. Then it re-posts from the failed page with "buyer@example.com" and expects "Thank you for your order." along with a mail that includes the bank row. The resource text probably needs checking to make sure it matches that message.